Across the rose conversion classes, many simple accessors and helpers copy a value into a temporary local, often named RETURN or result, and then return that local on the next line. In this file the Sequence-returning getters on the two NURBS curve classes, getControlPoints, getKnots, getKnot_mult and getWeights, all follow this pattern. It adds noise, hides how trivial the getters are, and makes the code harder to read and review. The goal is for these getters to return their field directly, with no change in behaviour, in line with the same cleanup in sibling files.

Each of the two curve classes has four Sequence getters: getControlPoints, getKnots, getKnot_mult and getWeights. Every one declares a com.fenvovio.jgl.Sequence local called RETURN, assigns the matching field (controlPoints, knots, knot_mult, weights) to it, and returns it. The local does nothing. It is a reference to the same object, so callers get the field's own Sequence whether or not the temporary is there. The cleanup is to return the field directly in all eight getters.

This matches what is going on in neighbouring files, where helpers like retrieveVolume, newAngleName, the flag predicates, and getCurrentConversionSponsor are reduced to a single return statement. I am keeping this file's edit as narrow as those: just the Sequence getters. The other getters here, such as getCurveForm, getKnotSpec and the bool and int ones, use the same RETURN local plus an explicit cast, like (System.String) or (bool). They could be tidied the same way, but I'm leaving them out of this pass so the change stays purely mechanical.

There are no edge cases to weigh. The getters are not synchronized, a null field is returned as null either way, and callers still receive the live Sequence, not a copy. Aliasing stays as it is. If anything mutates the returned Sequence, it mutates the curve's state, exactly as now. Changing that would be a behaviour change and does not belong in this cleanup. Nothing outside this file needs to change, because every signature stays the same.

For tests, checking identity is enough. After the setters run, each getter on both curve classes should return the very same reference that was stored (reference equality, not just equal contents), and a null field should come back as null. Any existing round-trip tests of NURBS curve export and import should pass unchanged.